The upload progress window has a flag named `_continue` that is true when the upload loop should wait, which is the opposite of what the name says. Anyone reading `while (_continue)` will misread the pause logic. The field should be renamed so that its meaning matches what it does. The behaviour of pausing, resuming and stopping from the cancel dialog must stay exactly as it is now.

Right now `Go` runs on a worker thread and, for each step up to `_count`, spins with a one-second sleep while `_continue` is true. `btnCancel_Click` sets `_continue = true` before it opens the modal `UploadMessageCancelWindow`, and so the loop holds. The `ResultChange` handler clears it on either result and also closes the window when the result is false. So a true value means "paused", and `_continue` reads backwards. One option is to keep the name and invert every assignment and the loop condition, but that touches logic for no gain. Renaming to `_paused` keeps every true/false assignment and the `while` condition as they are. Only the identifier changes. The doc comments on `Go` and `btnCancel_Click` mention the flag by name, so they need the same rename. Related files are getting similar naming fixes, such as a brush named `pink` that is really pale yellow and a popup field named after something other than the tooltip.

There are no behaviour edge cases, because the values and conditions stay identical. The flag is still an unsynchronised plain field read across threads. That was true before and this rename does not change it. A quick check should confirm that the pause still holds while the cancel dialog is open, that choosing to continue resumes the count, and that stopping closes the window. I also need to search the project for any other reference to `_continue` in this class so the build doesn't break.